The loop in AmbienceStopper that builds the comma-separated display label from the selected controllers uses cryptic local names (d, pei, pen). This makes the label-building logic hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now, when controllers are in use, the code walks the values and names of AmbienceControllerIndex side by side. It checks each index's bit in _controllers and appends the matching name to displayLabel, adding a comma before every name after the first. The logic is fine, but the locals are opaque. The flag d really means "a comma is needed before the next name", pei is the enum value, and pen is its name. I'm renaming them to needsComma, controllerIndex and controllerName. This is part of a wider naming cleanup that touches several other scripts.

I'm leaving the rest alone. The bounds on both arrays, the bit test, the empty-string start and the comma placement all stay the same, so the output label shouldn't change at all. A quick check should confirm that no selection gives an empty label, one selection gives the bare name, and several give comma-joined names in enum order.